Services from the old D3 settings show up twice in the new settings, once checked and once unchecked. This happens when an equivalent entry, with the same name but a different object, already exists. The merge should keep one entry per service name, so the service list and saved settings contain no duplicates.

GuiToObject copies every service in OldSettings.D3Parameter into NewSettings.D3Parameter and marks it unchecked. The lookup path that finds and checks a service tries to stop this by calling OldSettings.D3Parameter.Remove(serv). ServiceN does not override Equals, so Remove only matches by reference. If the old list holds a different ServiceN object with the same name, nothing is removed. That entry is later appended as unchecked next to the checked one. The same happens when NewSettings already holds a same-named object from some other source.

I'll match by Name in both places. In the lookup I'll use RemoveAll with a name predicate, which also clears repeated old entries. In the merge loop I'll skip any old service whose name already exists in NewSettings. I'm not overriding Equals/GetHashCode on ServiceN, because that could change behaviour wherever else those objects are compared, and that still needs a look. I'm using anonymous delegates rather than lambdas, probably to match the project's C# style. Name comparison is ordinal and case-sensitive. A test should build old and new lists with distinct same-named ServiceN objects, run the merge, and assert there is a single checked entry per name.